The bounce easing on our iTween animations (the reception panel rising, the jar machine drop, the toy picker handle, jars and dropped toy) never shows up. The toy picker's down button also never rotates back after being pressed. Both should look and behave as designed.

Every one of these iTween.Hash calls passes the ease under the key "eastype" instead of "easetype". iTween probably ignores keys it does not recognise without any warning, so each tween runs with the default easing rather than easeOutBounce. The fix is to spell the key correctly at each call site, including the one in ReciptionMoveUp's rise to y 25. A project-wide default ease would hide the typo rather than fix it.

While reviewing the toy picker I also see that RotateHandleBack rotates downBtn to x -148. That is the same target MoveHandleDown uses, so the handle never returns. It should rotate to 0. The comment on PlayCarHorn in MoveLeftRight also misdescribes the invoked call, so it needs correcting.

A test should confirm that after the wait, DownBtn's local x rotation is back to 0, next to the existing Toy and JarRight checks.